Now that the start scene launches the framework, WeChat included, the WeChat follow popup and its one-button message popup have to be available as resources in the host, just like the parents-lock, generic and permission popups. At present their prefabs are registered only inside the WeChat test class. Outside that test, nothing registers them, so any flow that opens them would find no asset. The host should register both popups with its other module prefabs. Then the WeChat tests and any other host scenario can rely on the shared registration and not keep a private copy.

ModulePrefabs already registers prefabs for the parents lock, the generic popups and the permission popups, each built with Engine.BuildAsset and given its serialized fields through Set. The two WeChat prefabs, "DPWeChatPopup" and "DPWeChatCustomOneButtonPopup", are the exception. They are built in a private RegisterPrefabs helper in WeChatTests, and only that test calls it. The start scene now calls LinkerGameGlobalManager.Instance.FrameworkInitializer.LoadFramework, and WeChat is among the services that load. That makes these popups something the host may need whenever the framework runs, not just inside one test.

I am moving the builders unchanged into a new RegisterWeChatPopups method on ModulePrefabs and calling it from the aggregate registration, next to RegisterPermissionPopups. I am also adding the DRATEREX.WeChat.Core.Popup and Utils usings. The field wiring has to stay exactly as it is. For DPWeChatPopup that is the raw image, its button, close, blocker button, blocker image and panel transform. The custom popup uses a mixed form: txt_Message and txt_OK are assigned directly on DPWeChatCustomPopupUI, and the other four fields go through Set. I am not consolidating this into a shared helper, because the existing modules each register their own prefabs. One public method per module also lets a test register only what it needs.

The test class then drops its private helper and the RegisterPrefabs() call. It still registers ModulePrefabs.RegisterParentsLock explicitly, so it now probably needs ModulePrefabs.RegisterWeChatPopups (or the aggregate) to keep finding the popups; that still needs a look. Registering the same key twice may be an issue if a test calls both the aggregate and the specific method. The test should pin down two things: both resources resolve after registration, and the popup flow still reaches the parents lock and then the subscription.